When someone other than a record's creator updates it, the permission check treats any non-null result from the config lookup as "allowed". If the lookup comes back as an empty list, the update is let through anyway. Only a config lookup that actually returns entries should allow it.

Right now, when PKW_.CreatedBy differs from c.UpdatedBy, I call DTO.Config and return PKW_ whenever the result PA is not null. The DTO probably returns an empty list rather than null when nothing matches. If so, this shortcut fires even when there is no config entry. The fallback never runs: that fallback loads the creator via DTO.UserData and checks IsActive and !IsDeleted. The fix is to require PA to be non-null and to have at least one element. That mirrors how PC is already tested a few lines later.

I'm applying the same non-null-and-non-empty check to the sibling model files, because they share the pattern. In the inverted "== null" checks, empty now also counts as missing. A test should cover three results from the config lookup: null, an empty list, and a list with entries. Only the last should return early. The other two should fall through to the UserData check on the creator.